The town has no tests that cover it the way a new user meets it: the mail screen, the home top's dialogs, the quest list, the shop's first tab, a refused purchase, a serial code's gift and an online rename, played both offline and against the stub server. The existing town list tests already build the scene data for the home top, quest list, shop panel and header/footer bars, but only inside their own class, so a second suite would have to copy that setup. The scene setup should be shared so the new town tests can use it, and the existing tests must keep checking the same things.

Right now `TownListTests` builds its town panels through private static helpers. `Panel<T>` hangs a panel and its children under the 2D camera and adds the screen component. `Bars` adds the header and footer on `ui_cmn_base`. `ShopPanel` builds the shop panel from the row prefab, and `ShopRows` reads the rows back. The home-top and quest-list setup is not a helper at all. It sits inline in the mail/quest test: the seven `btn_home_0N` buttons with their labels, then the `quest_list` prefab parts, the `home_quest` panel, `SetVisible(true)` and five frames. After that come that test's row and filter assertions.

I'm adding a town suite that runs with the server started and logs in online through the title. It needs exactly this scene data: the home top, whose start fetches the mail, the quest list, the shop panel and the bars. I could copy the construction into the new class, but the quest prefab's part list alone is long. Two copies would drift as soon as one screen needs another child. It is better for this class to own the scene data and expose it to the rest of the test assembly.

So I make `Panel`, `Bars`, `ShopPanel` and `ShopRows` internal. I pull the inline setup into two internal static helpers. `HomeTop()` returns the `cityUIHomeTop` panel with its buttons. `QuestPanel()` builds the prefab parts and the panel, shows it, runs the five frames and returns the `cityUIHomeQuest`. The `rows` lambda, the "not achieved" expectation of one open row, the switch of `pull_down00` to `FilterQuestIndex.ALL`, and the expectation of a cleared row plus the open one all move back into the test method. Only setup lives in the helpers; each test keeps its own assertions. `Label` can stay private, because the new class can read labels itself. `OnlineTests.Pump` becomes internal for the same reason, so the online suite can wait on server replies without a second frame pump.

Order matters. `HomeTop()` triggers the mail fetch from its start, so callers still have to clear `cmnNetMailReceive` request timing beforehand, as the existing test does, and then run frames before they look at gifts. The quest panel must still come after the home top and the mail fetch. The rows it shows depend on the state the user data has reached by then. Moving the code must not change that sequence in the original test. The `rows` lambda now captures the returned component rather than a local built in the same scope, which behaves the same.

The new tests drive product paths that need work too. A serial code's `gain_items` should land in the local gift box, each with the next id after the device's own gifts. An online rename should go to the server rather than stay local, and the accepted name should be stored in the user record when the result is 1. The item purchase should build its max table from a copy of the records rather than the live list. I'll probably need to check that the other callers of these requests still behave offline.

The existing mail/quest test must still pass unchanged in what it asserts: one open row showing `CMN_VALUE_XXslashXX`, then "cleared" plus that open row under the ALL filter. The new suite should pin down that a serial code's gift appears in the gift box, that an online rename is kept in the local user record, that a refused purchase leaves the bag alone, and that the quest list and shop's first tab render for a fresh user built from these shared helpers.